When a device upgrade throws, the user sees only a message box, and listeners never get an error state, so the upgrade looks stuck. Chaining to the next switch box can also leave the "upgrade running" state wrong. Both should be reported accurately.

One catch block in this class only calls MessageBox.Show(e.Message). Anything subscribed to _DeviceUpgradeState gets no final state for that failure, so the UI probably keeps waiting. I plan to keep the message box and also raise _DeviceUpgradeState with TaskState.Error, "Upgrade error" and the exception message. This matches how other paths report ABORTED.

The upgrade thread method ends by setting _UpgradeRunning to false on every exit path. Before that, it may call UpgradeNextSwitchBox (for example with TaskState.Cancel in the catch). That call probably starts the next box's thread and assigns _UpgradeThread, so the old thread then clears a flag the new thread owns. Moving the clear into each branch would be fragile. Instead I will clear the flag only when _UpgradeThread is still Thread.CurrentThread. The open question is whether _UpgradeThread is always assigned before the new thread starts; I still need to check that.

A test should confirm two things. First, the flag stays true after a chained handoff and drops once the last box finishes. Second, the failing path emits an Error state.